The generated EBX type classes wrap every metadata attribute argument in explicit casts such as (ushort) and (byte). This is noisy and makes the generated SDK harder to read and diff. The attributes should use plain literals, and the metadata values must stay exactly the same.

Right now GetCharacterClassRequestData declares EbxClassMetaAttribute with (ushort)32809, (byte)4, (ushort)8 and its field with EbxFieldMeta((ushort)32809, 0u). The sibling request and query classes do the same with 41, 32809 or 16509 and sizes of 8 or 24. C# converts in-range integer constants implicitly to the narrower parameter types, so the casts add nothing. I plan to drop them and keep every value as it is. I am not changing the attribute signatures, because the serializer reads those types.

The one edge case is range. 32809 is above 32767, so it only compiles cleanly if the parameter is ushort or wider. I need to confirm the parameter types still accept it without a cast. Alignment 4 or 8 and size 8 or 24 easily fit a byte and a ushort. The same cleanup applies to every generated OrbitShared class, and probably to the generator that emits them, which still needs a look. A test should check through reflection that the flags, alignment, size and field offset read back the same as before.